In Classic mode, when several background tiles are recycled in the same pass, their distance signs all show the same countdown number instead of counting down tile by tile. Each recycled tile should show its own value in sequence, consistently across every stage.

Today the loop goes through `backgrounds`, and every inactive tile it reuses gets its sign from `totalDistance - numberByPassDistance - numberBGCollected`. Nothing in that expression changes from one tile to the next within a single pass, so tiles placed together get identical signs. `numberBGCollected` is read on every iteration, but it is probably only updated elsewhere. That is worth confirming, because if it does change mid-loop the values would shift twice. My fix counts the inactive tiles once, before the loop. Each reused tile decrements that count and adds what is left to the formula. The tiles then get descending values, and the last one gets exactly the old value. I take the count up front because tiles turn active as the loop places them, so counting inside the loop would drift.

I still need to check whether the loop places every inactive tile or stops after the first one. The offset only makes sense if all of them are placed in that pass. Stages 1 through 5 share this logic, so each one gets the same adjustment. The sprite lookup builds its path from this number, so every value it can reach needs a matching "distance…0" sprite. A test should place three inactive tiles in one pass and check that the signs come out as consecutive descending values ending at the old single-tile value. It should also check that a single reused tile still gets the old value.